The sales-cost report window carries its own copy of the period-report plumbing that the detail ledger and the general report also duplicate. That plumbing covers loading the structure table, the default period from the first of the month to today, binding the grid, the toolbar actions (list, layout, Excel, exit), re-listing on tree selection, and print, preview and page setup. Any fix to that behaviour has to be made three times, and the copies can drift. The sales-cost report should keep behaving exactly as it does now while sharing one common implementation with the other period reports.

Today frmRptSaleCost declares its own public rptStruTblName, a rptStruDT, a Reportdt and a PrnArcClassB. Its Load handler reads the structure table ordered by FieldCreateSort and builds Reportdt with CreateRptTable. It sets DTPfrom to the first of the month and DTPto to today, fills the client tree with FillRptClientTree, binds the grid and applies SetAllGrdStyleB. It also handles TreeView1.AfterSelect and ToolBar1.ButtonClick, which covers List, Caption, Excel and Exit, and it handles the three print menu items. Its print scope reads "查询范围：" followed by the selected node's text. frmRptDtl and frmReport carry the same block nearly word for word. The tree they fill and the scope caption differ, and frmReport also computes keyColName in Load: frmRptDtl uses "单位：".

The shared window frmRptBase already owns the toolbar, tree, period and grid controls, so it is the natural home for this behaviour. I move the fields, the Load sequence, the event handlers and the print menus into it. Two overridable hooks carry the per-report parts. SetReportKind runs after the dates are set and before the grid is bound, which matches the order the old Load used. btnList_Click does the listing. A protected scopeCaption defaults to "查询范围：", so the sales-cost report needs no override for its scope text. I considered having each form pass its differences through parameters or constructor state, but the reports differ in code, not only in values: how the tree is filled and how rows are queried. Overridable methods fit that better. frmReport already has a private SetReportKind and frmRptDtl a FillTree, so the hook shape follows the existing code.

After the move, frmRptSaleCost keeps only its cost column and query arrays, a SetReportKind override that calls FillRptClientTree(TreeView1), and btnList_Click turned into an override. Its body, with the early exit when no node is selected, the clear, the per-column sums and AddRptTotalRow, stays as it is. The derived forms must stop handling TreeView1.AfterSelect, ToolBar1.ButtonClick and the print menus themselves. If both the base and a derived form kept Handles clauses, a single selection would list twice. The class has to inherit frmRptBase for Overrides to compile. I expect the designer partial already says so, but I still need to check its Inherits line and that TreeView1, DataGridView1, StatusBarPanel1 and the date pickers are reachable from the derived class.

The other two reports change with this one. frmRptDtl sets scopeCaption to "单位：" inside its SetReportKind. frmReport used to compute keyColName in Load right after building Reportdt. The base Load does not know about that field, so frmReport now computes it at the top of its SetReportKind override, which still runs before any listing.

There are edge cases. rptStruDT used to be created with New DataTable and is now declared without it. Nothing reads it before Load assigns it, so that is fine. rptStruTblName must still be set before the form loads, and that contract stays where it is. The base btnList_Click is empty, so a report that forgets to override it simply lists nothing. rptPrnClass becomes private to the base because no derived report touches it directly.

A test should open the sales-cost report and check the following. The period defaults to the first of the month through today. The client tree is filled. Selecting a node lists once, with the total row and the status text "共有 n 条记录！". List on the toolbar does the same, and with no node selected nothing happens. Print preview shows "查询范围：" plus the node text and the date range. The Caption action reloads the layout, and Excel export and Exit still work.